When the battle maker hands a battle's tables to the table manager as tab-separated text, nothing is done with them. The manager only marks itself initialized, so every table is still read from its file the first time it is asked for. A battle therefore runs on whatever table files happen to be on disk, not on the rows it was sent. The handed-over tables should take effect: each row's columns fill the matching fields of that table's rows. A repeated id should be an error, as it is for a table file. Tables that were not sent should still come from their files.

Right now `Initialize(QHDictionary<string, QHTabTable>)` ignores its argument and only sets `isInitialize`. Its summary says the handed-over rows are the same as the files, which are read on first use. That is the gap: a `QHTabTable` holds a name, a list of column names and raw text rows, and none of that reaches the `QH_Table_*` objects. For each key I can use `PropertyOf` to find the matching `TableManager` property and skip names it does not know. I take the table type from that property and put the filled table into `tables` under its name, marked `isInitialized`, so the lazy file read probably never fires for it.

I could write a loader for each table, or turn the text into the binary layout the file readers expect and reuse them. Either would copy a lot of per-table code. Every table class keeps its rows in a private `m_dataArray` dictionary from id to row object. The row fields follow one naming rule: `m_` plus an optional type prefix (`n`, `n2`, `f`, `b`, `array`) plus the column name. So one reflective loader is enough. It creates the table with its name, finds the row type from the dictionary's second generic argument, and matches each column to a field with a case-insensitive regex. I escape the column name before putting it into the pattern. Each field's type then goes to `QHTabData`, which turns the row text into typed values. An array column such as "1,2" should come out as an `int[]`.

Edge cases. A column with no matching field is typed as string and never written. A value that `GetData` returns as null is also not written, so the row object keeps its default for that field. Whether empty cells come back as null probably needs a look in `QHTabData`. A bad id is reported by `QHTabTable.GetId` as a `TabErrorException`. I check for a repeated id with `ContainsKey` before `Add` and throw a `TabErrorException` that names the table and the id. Because the table only goes into `tables` after all its rows load, a failed table never replaces whatever was there before. The row count comes from the text, since `QHTabTable` drops empty lines and strips trailing carriage returns.

A test should hand over GMCommand as text, with columns ID, Name, CommandStr and BaseCommand. It should check that `TableGMCommand.GetElement(4)` has the right `CommandStr` and an `int[]` `BaseCommand` of 1 and 2. It should then hand over a table with id 4 twice and expect the error. It is also worth checking that an unknown table name is skipped, not thrown on.